The mobile tech client reports password usage to the central host unsigned, even though it already builds an RSA wrapper from the stored private key. The central host's tech API now expects usage reports to be signed, so password views must be recorded through the signed endpoint.

Right now this view model builds a Telreria.SimpleRSAWrapper from DataStore.PrivateKey and hands it to centralHost.tech.PostTechPasswordUsage along with passwordID and usageType. The key is already there; the call just needs to go through the signed variant of the tech API, PostTechPasswordUsageSigned. The same switch is happening for account usage (PostAccountUsageSigned) and for the list and info fetches, which now take a SimpleRSAWrapper. Keeping the existing wrapper construction and changing only the call is the smallest move, and the arguments stay the same.

The using for TechClient.Mobile.Helpers probably no longer serves anything here, and a sibling view model drops it too. I'll remove it and rely on the build to confirm. A test should check that a password view posts through the signed method with the configured private key. It should also check that the default usage type still reaches the host.